The delete tool in frmData relies on the data-exchange class taking the Infragistics grid and walking its selected rows itself. That couples data code to one form's UI. Deleting the selected records should keep working, but the form should own the grid handling.

Today the delete tool builds a MyTask named "DeleteFromDb". That task calls objDataExchange.DeleteFromDb(UltraGrid1). The method in ClsDataExchange loops over ug.Selected.Rows and calls ExportToRecycleBin with each row's "Filename" cell. So a data class knows about UltraGrid types and column names from frmData. I want to keep ExportToRecycleBin as the data-level operation and move the grid walk into the form. I'll add DeleteFromDbAction on frmData, which gets the task and the exchange object. It reads the selected rows of the grid from inside the task, as before. Passing _objTask probably lets it report through the task. Then I delete DeleteFromDb from ClsDataExchange, after checking that nothing else calls it.

The grid is still read from the task's thread, as the old code did. Whether that needs marshalling to the UI thread still needs a look. A test should confirm that each selected row leads to exactly one ExportToRecycleBin call with its Filename, and that an empty selection does nothing. _objTask.ErrMsg should still surface failures in the MsgBox.